The social network selection popup is reused. After a player connects a network through it once, opening it again and closing it without connecting still reports a successful connect to the caller. Each opening should report only what happened during that opening, so callers do not act on a connection that never took place.

PopupSocialNetworkSelect keeps a connectedSuccessfully field and passes it to onCloseHandler when it closes. The setup method that stores isInvite and the new onClose handler never resets that field. The popup is probably created once through the popup manager and reused, so after one successful connect the flag stays true. Every later close then reports true, even when nothing was connected. The fix is to set connectedSuccessfully to false in that same setup method, next to the handler assignment. That is the one point each new showing goes through. Resetting it on close instead could race with the handler reading it. The code that sets the flag to true when a connection succeeds probably needs no change.

The test needs a reused instance. It opens the selection, connects Vk, and waits until the first callback gets true. Then it calls ShowNotConnectedSocialNetworksSelection again, clicks closeButton, and asserts that the second callback gets exactly false, not null.